In GetErBoardByErBoardId, the single SharedErBoard that the method fills and returns is held in a variable named `rows`. The name reads like a collection, which is misleading when you scan the method next to the DataRow loop. Sibling data-access methods have the same problem with names like `lists`, `runqueues` and `vn2`. The local should be named for what it actually holds, so the code is easier to follow. Behaviour, queries and error handling must stay exactly the same.

Right now the method builds one SharedErBoard called `rows`. It runs a query on er_board filtered by erBoardId, then loops over conn.dataSql.Rows. On each pass it copies the row's columns onto that same object, overwriting earlier values. BoardStyleId is parsed with int.Parse. Any exception is rethrown as a new Exception carrying only the message. Calling the object `rows` while also iterating a `row` variable invites confusion about whether it is a list. Renaming it to `board` fixes that and matches the kind of renames going into the other shared classes, such as `bookingQueue`, `bookingDate` and `statusPay`.

This is a pure rename inside one method. The local never leaves its scope except through the return value, so no callers need to change. I'm leaving the other things the comments already flag for separate work. The int.Parse throws on a NULL or non-integer board_style_id, and the catch drops the stack trace. Folding those fixes in here would mix a cleanup with a behaviour change. The loop keeps last-row-wins semantics, and with no match it still returns an empty board. No test should change. An existing test of the returned fields for a known erBoardId should still pass. A test that a NULL board_style_id still throws would show that nothing else moved.